The captcha setup reads its minimum and maximum string lengths from the CapStringMinLength and CapStringMaxLength app settings, but stores them in locals named `ming` and `maxing`. These names are unclear and make the code hard to read and maintain. They should be renamed to say what they hold. Behaviour must not change.

The captcha configuration block parses CapStringMinLength into `ming` and CapStringMaxLength into `maxing`. If parsing fails, each falls back to 5. The two values then go into the `Solmevel.Web.Captcha` constructor after width and height. The names don't say what the values mean. A reader has to trace each one back to its app setting key to see which is which. The same kind of cleanup is probably happening elsewhere in the project, where `geted1` becomes `profileUsers`.

I'll rename them `minLength` and `maxLength` to match the setting keys and sit alongside the existing `minSize`. This is a local rename only. The parsing, the defaults of 5 and the argument order to the constructor all stay exactly as they are, so the only other place that needs updating is that constructor call. Both defaults being 5 looks odd, but fixing it would change behaviour, so it doesn't belong here. No new test is needed. A build plus a quick check that a captcha still renders with and without the settings is enough.